The shared hematology libraries now use PascalCase names for their enum members. Graph data types, scatter data names, histogram types and the blood‑routine report type are all affected, and the client no longer builds against them. The client has to compile and behave as before. Histogram and scatter images for each graph type must still render. The graph‑compare header labels (such as "PLT-O" or "RBC-VHF") must stay the same. The blood‑routine remark and current‑test lookups must keep working. The parameter list shown in the view should use the report display set.

Right now this view class refers to the library enums by their old spellings. It uses GraphDataType.WBC, PLT_O, RET_EXT, RBC_VHF and so on, ReportType.BloodRoutineTest, DataName.NonDataName, RbcVHF and RbcSCT. These names appear in several places: the header‑text switch, the graph‑compare image switch, the WBC/RBC/PLT histogram helpers that key into graphData.Histos, the scatter helper that maps a graph type to a DataName, the all‑info image switch and the row‑to‑type resolver. They also appear in the remark lookup, in a direct GetReportCurrentTest call and in the ReportType property that other current-test and graph-type lookups go through. The library members have been renamed to Wbc, Rbc, Plt, Baso, Diff, Ret, Nrbc, PltO, RetExt, Wnb, RbcVhf, RbcSct, BloodRoutine and DataName.None, so every one of those references stops compiling.

The parameter display call is a separate point. It currently passes ParamUseType.Count to ParamResultHelper.GetDisplayParams, and it should pass ParamUseType.RePort. The odd casing of that member is unclear, but that is the name the enum exposes. I can't tell from here whether Count still exists. Either way, this selects a different use type, so it can change which parameters are listed. It needs a check against what the history view is meant to show.

The approach is a straight rename at each use site. Every case keeps its target unchanged: the same GetImageWBC/RBC/PLT helper, the same GetScatterImage call, the same HistType for empty images and the same header string. A shim layer or type aliases would only preserve names the libraries have dropped. The designer and the other graph views are being moved to the new names too; one of them already collapses RbcDistribution and PltDistribution into Rbc and Plt. Following the library names directly keeps everything consistent.

There are a few edge cases to watch. Row header tags are stored as GraphDataType values and cast back, and the resolver uses (GraphDataType)(-1) as a "no type" sentinel. Both depend on the underlying numeric values, not the names, so they are fine as long as the library kept the values. That is probably true, but worth confirming. The all‑info switch still leaves RbcVhf and RbcSct to the default branch, which returns null; the rename doesn't change that. Missing histogram data still produces an empty image through histogramControl.GetImage rather than null. The comment above the scatter switch still says NonDataName, and it should be updated to say None.

Beyond this file, other code in the project probably still uses the old member names: other forms, designer files and any helper such as GraphExtension.GetsScattergram. A full build is the real check. Any place that turns these enums into strings, such as settings or serialized tags, would also need a look, because ToString output changes with the rename.

A test should pin down a few behaviors. The header text for each GraphDataType must match the existing uppercase labels, and unknown types must still get an empty string. Each scatter graph type must map to the matching DataName, with unlisted types staying at DataName.None. The histogram helpers should be tested with a null Histos or a missing key, and still return an image. The remark lookup should return the BloodRoutine entry, or an empty string when it is absent. Finally, a check on GetDisplayParams with RePort should confirm the expected parameter set.